Each app launch in the ScanToStore test harness posts usage data. Today nothing catches those posts, so tests may hit a real endpoint or fail. Tests need a local usage endpoint whose received posts they can inspect. Setup also rejects valid test documents paths that do not end exactly in "scantostore-tests".

Right now the Phone test helper checks that MyDocuments ends with "scantostore-tests", creates it, and then clears out its subdirectories. It does nothing about usage reporting, so every start of the app posts wherever its default setting points. I'll add a static field to Phone that, on first use, starts a QuaviDor.UsageService.UsageServer on port 0. That means an OS-chosen free port, so parallel runs don't collide. It logs to a temp file whose name includes the process id, and the server's Url goes into QUAVIDOR_USAGE_URL. Setting the environment variable from the static initializer means it is in place before any app launch in the process inherits it.

The app side probably still needs a look to confirm it reads that variable. I'm loosening the MyDocuments check from EndsWith to Contains, because the documents directory may now carry a suffix. The Contains check still keeps the test harness from wiping a directory whose path does not contain "scantostore-tests". A test should launch the app once and check that the server logged a post.